Several names in the FTP code mislead readers. A boolean called isLocked holds the result of each FTP step: component unlock, connect, and the change-directory/delete-tree/remove-directory chain. Its name suggests the opposite of what true means. The certificate validation callback field and the method it wraps have names (mab, mai) that say nothing. Rename these so each one says what it holds or does, with no change in behaviour. This matches the cleanup of unclear names in sibling tools such as the DNS, SFTP listing and Jenkins helpers.

Today one local, isLocked, is reassigned through the FTP delete routine. It first takes the return of ftp.UnlockComponent, then ftp.Connect, then the chained ChangeRemoteDir, DeleteTree, ChangeRemoteDir("/") and RemoveRemoteDir call. Each time the code checks isLocked != true to log FAILED and bail out. The value always means "the last step succeeded", so "locked" reads backwards, especially at the connect and delete checks. I'll rename it to success. I'll keep the existing != true comparisons and the reuse of one variable, so the control flow and log messages stay exactly as they are.

Further down, the FtpWebRequest path lazily creates a RemoteCertificateValidationCallback in a field named mab, wrapping a method named mai. It adds that callback to ServicePointManager.ServerCertificateValidationCallback before setting UsePassive and UseBinary. I'll name the field acceptAnyCertificateCallback and the method AcceptAnyCertificate, because that describes what the method does as used here. I won't touch its logic, the null check guarding creation, or the += subscription. Whether repeated += calls stack the same delegate is a separate question; this rename neither fixes nor worsens it.

The field declaration and the method definition are probably elsewhere in this file, so they have to be renamed in the same pass or the build breaks. I also need to look for any other references to mab, mai or isLocked in the project, for example other FTP methods that declare their own isLocked with the same meaning. I'd rename those the same way for consistency. Since nothing should change functionally, the check is that the project compiles and existing FTP behaviour still holds. Unlock, connect or delete failures should still log FAILED and return false, and the certificate callback should still be registered before the request runs.